Every modification slot on the tribe's modifiers object starts out unset. Whoever builds the object has to supply all seventeen collections, and any slot that is missed stays null until something reads it. Services built on these modifiers, such as stability, tolerance and growth, are being reworked to sum these modifications each tick and persist their values, so a missing slot would break the game at runtime. The wanted outcome is that a freshly created tribe modifiers object always carries a usable, empty modification collection in every slot, of the right kind for that slot.

Right now TribeModifiers exposes seventeen IModifications properties, all with init accessors and no default. Nothing inside the class ever fills them, so a plain new TribeModifiers() gives nulls everywhere. The reworked services depend on these slots being present. TribeGrowthService now calls GrowthModifications.Sum() and GrowthOffsetPerFireRadiusAboveOneModifications.Sum() on every tick. StabilityService now passes StabilityChangeCostsAgentLossModifications straight into the TribeScaleValue base. Under those conditions an unset slot becomes a crash, not a harmless default.

I could keep init and make every construction site fill all seventeen. That pushes the same boilerplate onto each caller and still lets one be forgotten. I'd rather the class own its collections: get-only properties with initialisers. Each slot keeps a single instance for the object's lifetime, and anything that adds or removes modifications does so on that instance, not by replacing it. Most slots hold numeric modifications, so they get a ModificationCollection. The yes/no slots get a BoolModifications, matching how ToleranceService creates one for its agent-loss slot. Those are UnlimitedCapacity, StabilityCannotBecomeNegative, StabilityChangeCostsAgentLoss and ToleranceCannotBecomeNegative. Getting that split wrong would give a flag the wrong summing semantics, so it deserves care.

Removing init breaks any object initialiser or test that currently assigns these properties. I still need to search for those and switch them to adding entries to the existing collections. The DI registration probably has to go back to plain construction of TribeModifiers. A test should pin down three things. A new TribeModifiers has no null slot. The four flag slots are BoolModifications and the rest are ModificationCollection. An empty collection does not change the growth rate, so growth per tick equals the balancing's daily growth divided by Tick.RoundsPerDay for a content tribe.